When an element is duplicated, the copy drops the original's dash length and dash spacing. A copy marked "always to back" or "always to front" also does not stay pinned in that layer. Duplicates should keep both the dash style and the pinned layer, the same as the original.

This copy routine assigns DashArray and EnableDashes to the new element but never DashLength or DashSpacing. The copy's dash settings can therefore differ from the source's. It also sets AlwaysToBack and AlwaysToFront as plain flags. The card probably decides layer pinning from its BackObjects and FrontObjects collections, not from the flags. If so, a copy with the flags set is never registered and drifts in z-order like any ordinary element.

My fix is to copy DashLength and DashSpacing alongside DashArray, and to add the new element to Card.BackObjects or Card.FrontObjects when the matching flag is true. I am not changing how the card reads those flags, because that is a wider change. The other element types' copy routines need the same treatment. I still need to check whether both flags can be true at once, since the element would then sit in both lists. A test should duplicate a dashed, front-pinned element and assert that its dash values match and that FrontObjects contains the copy.